The player's planet menu is missing its encyclopedia and structure pages when the UI is built from code. Selecting a body does not show its descriptive texts or its table of parameters, and the structure page has no texts at all, because nothing creates those parts of the menu. The build should produce the planet view menu with an encyclopedia page (the body's texts plus a parameters table whose rows come from a row template, filled the way the editor fills it) and a structure page with its texts. Both should then be wired like the rest of the UI.

The setup builds the UI piece by piece: view options, the GMT table, the date and time screen, and so on. After that, the wirer runs over the UI, Control, the solar system and the other components, then over every MonoBehaviour under the root objects. Nothing in that list makes the PlanetViewMenu on ControlUI or its encyclopedia and structure subtrees, so the views that expect those components find nothing to bind to.

I'll add a builder in the same style as the others and call it before the wiring step. That way the wirer's pass over the children, which includes inactive ones, picks up the new components. It uses the existing UI<T> helper to create ControlUI_PlanetViewMenu and assigns it to ui.PlanetViewMenu. It then creates the EncyclopediaTexts page with a UIEncyclopediaTexts child and a UIEncyclopediaBodyParametersTable. The table gets a VerticalLayoutGroup as rowsParent and a rowPrefab with its name and value TextMeshProUGUI fields and a background Image. Finally it creates the StructureTexts page with UIStructureTexts.

The row template has to be deactivated so it never shows as a row itself. I'll call table.CreateParameters here so the rows exist as they would in a scene the editor made, rather than writing my own row generation. CreateParameters probably instantiates the prefab and then activates the copies; that still needs a check, because deactivating the template first could leave the copies inactive. A test should check that PlanetViewMenu and both pages exist and are wired, that the template stays inactive, that the rows parent holds the created rows with their texts set, and that a body selection fills the encyclopedia and structure texts.